Favorite payment slots 19 and 20 show the wrong payment. Slot 19 shows whatever is saved for slot 20, and slot 20 reads PAYIDD21, which is probably never set, so it falls back to a placeholder. Each of the 20 favorite slots should show the payment saved for that same slot number.

The loop over slots 1 to 20 builds the setting key from a separate number. For slots below 19 that number equals the slot, but for 19 and 20 it is the slot plus one. So slot 19 reads PAYIDD20 and slot 20 reads PAYIDD21. The placeholder, however, already uses the slot number for its id. The result is that the last two favorites are shifted, and slot 20 looks up a key that probably has no writer. The comment describes the offset as deliberate, but nothing in these lines explains it. The code that saves favorites should be checked to confirm that it writes PAYIDD19 and PAYIDD20 and not 20 and 21. If it writes 20 and 21, that code also needs a fix.

The fix is to drop the offset and read "PAYIDD" plus the two-digit slot number, which matches the placeholder id. A missing key still returns "", which still matches no legacyCode and still gets the placeholder. A test should save distinct legacy codes under PAYIDD18, PAYIDD19 and PAYIDD20 and check that slots 18, 19 and 20 each get their own payment. It should also check that an empty PAYIDD20 gives a placeholder with id PAYIDD20.